The screen trace that the headless runner prints per frame says nothing about pausing. When a match is paused, resumed, quit to the title or interrupted by the Steam overlay, I can see the game state change, but I can't see the time scale, which pause or fade images are up, or whether the in-game behaviours are actually paused. When the scene reloads I get no record of how it looked at the moment of unloading. I want both in the trace so that tests for pause, resume, quit-to-title and the overlay can assert on them.

Right now `ScreenPrinter.Show` builds one state string from the GameManager state, the menu number, the camera and panel position, the score, and `Describe` for each player. It writes a line only when that string differs from `lastState`. Nothing in the string reflects `Time.timeScale`, the pause overlay images, or the `paused` flag on `InGameBehaviour`s. So a pause that freezes time without changing anything else visible gets only the state name, and a broken resume could pass unnoticed.

I'll add a small `Pause()` helper that returns an empty string in the normal case. That keeps ordinary lines unchanged and keeps the change-detection quiet. When there is something to report, it appends "| time X" if the time scale isn't exactly 1. It lists the shown images: enabled UI `Image`s tagged Bush or named Ctrl or BackToMenu, plus an enabled `SpriteRenderer` named Dark for the fade. Bush is reported by tag rather than name, probably because its object name isn't stable. It also gives a count of paused `InGameBehaviour`s. Appending this to `Show` means entering or leaving pause produces its own line.

For the reload, `Show` can't see the old scene after it's gone. I'll add a public `Unloading()` that writes "scene reloads" with the remaining `CameraScript` count and the same `Pause()` suffix. `Program` must hook it to `Engine.Unloading`, and the engine has to call that hook just before the old scene is dropped. That part still needs a look on the engine side. Tests should pin the exact paused suffix, the absence of "| time" after resume, and the unloading line showing zero cameras and Dark with time back at 1.